The analysis test suite checks the consumption pages against a seeded building, but several other analysis pages have no coverage. These are district-heating cost, the combined power/gas cost report, air quality, equipment uptime, consumption by purpose, indoor unit, efficiency and meter group. Regressions in their totals, tables or charts would go unnoticed. The seeded test database should also hold an air-quality meter, a piece of equipment, an indoor unit, an efficiency analyzer and a meter group. Tests should then pin the exact figures each of these pages shows for the seeded day, worked out from the known readings and prices.

The seeded database today holds one building with power, gas, district-heat and solar meters, three quarter-hour readings each, and flat prices. The existing tests drive pages through a shared helper, SearchDay. It selects the building, sets the tool-strip "Ranges" combo to its first entry, sets the date picker to AnalysisDatabase.Day, calls an optional per-page choose action, then clicks Search. That covers the consumption pages. The air-quality, equipment, indoor-unit, efficiency and group pages have nothing seeded for them, and none of these or the cost and purpose pages is tested.

On the seed side I add the extra devices beside the existing meters and keep their ids as public Guid fields so tests can pick them. The air-quality meter gets 20 and 22 °C at the first two quarters only, guarded by i < 2. The equipment's Runnig flag is true for i < 2, so it runs at 00:00 and 00:15 and stops at 00:30. The property name Runnig is odd, but it is what the entity exposes. The indoor unit hangs off the gas meter. The analyzer takes the gas meter in and the calorimeter out. The group maps the power meter and the calorimeter. The summary comment should describe these so expected values can be checked by hand.

The cost pages don't have a "Ranges" combo. Their range mode lives on a _RangeSelector object, reached through its RangeMode property. So SearchDay needs a flag to skip the Ranges step. I also move the date assignment after choose. Switching range mode probably resets or repurposes the picker, and setting the date last keeps it at Day for every page. I could instead write a separate helper that duplicates the click-and-read plumbing, but a boolean parameter defaulting to true leaves every existing caller unchanged. A small SearchCostDay wraps it and sets RangeMode to daily through reflection, since the selector's type is only reachable that way from here.

The expected numbers come straight from the seed. Heat cost is 229 Mcal × 2 = 458. Power cost is 3 kWh × 100 = 300. Gas cost is 1281. The indoor unit shows the gas meter's 3 m³. Efficiency input is 3 × 10190 = 30570 kcal against 229000 out, and the ratio is rounded to six places. The group total is 3 kWh power plus 100 kWh heat, giving 103. Lighting shows 1 and 2 for the first two quarters.

For the table rows I read a column and take the single non-empty cell. Total or spacer rows probably leave cells blank, and Single will fail loudly if the layout grows a second filled row. Table text is compared through ToString("N1") so the tests follow the current culture.

The chart tests need care at the edges. The air-quality check takes the first energy point, 1 kWh plus gas and heat converted at 2290. Then it takes two temperature points: 21, the average of the two readings bounding the first quarter, and 22 where only one reading exists. The equipment check expects 100, 100, 0 over three quarters, which pins the stop at 00:30 and not just the running state. These tests use the existing Search helper in daily mode, pick the device in the "Items" combo, and click Search again.